Building descriptions and speech bubbles come back as missing-text keys for building types that have no text entry of their own, such as many decoration variants. Decorations without their own description should show a shared description, and buildings without their own bubble text should show a default bubble line, so players never see raw keys.

Right now GetLocalizedBuildingDescription builds "BUILDING_DESC_" plus the enum name, and GetBuildingBubbleString builds "BUBBLE_" plus the enum name. Both pass that key straight to TextManager.GetText. Any building type whose key isn't in the text tables probably renders as a missing-key placeholder. Decorations are the likeliest case, since there are many of them and they don't each need unique text. I'll check with TextManager.HasText before resolving. For descriptions, I fall back to BUILDING_DESC_DECORATION only when the type name starts with "Decoration". Other building types keep their current behaviour, so a genuinely missing description on a real building stays visible instead of being silently covered. For bubbles, any building without its own key falls back to BUBBLE_DEFAULT. Both fallback keys must exist in every language table, and that still needs a check.

I'm keeping this inside the helper so every caller benefits without changes. The alternative, adding duplicate entries per decoration to the text files, scales badly. Tests should pin down four cases. A decoration with its own description still gets it. A decoration without one gets the shared text. A non-decoration without a description still requests its own key. A building with no bubble key gets BUBBLE_DEFAULT.